The financial-accounting module still lives in the old FENROLOR namespace and calls the FENROLOR-prefixed classes (parameters, booking year, client, program) while the rest of the code base is moving to the FIMAN names. Partial pieces of the same module and form classes that sit in different namespaces, or that declare the same fields twice, do not build as a single type. Move this part of FIBU_Modul into the FIMAN namespace and make it use the FIMAN classes. Booking-year loading, the chart-of-accounts format dialog and the key-figure handling must behave exactly as they do now.

This file is one part of the partial module FIBU_Modul and is declared under Global.FENROLOR. Besides the booking-year loading logic, it holds a block of module-level state: the private MStr_Pfad and MBoo_Anlegen, GStr_Neu_Datenpfad and GBoo_Exist, the GDou_BILANZKENNZAHL_* key figures read with Val, the booking-year start and end dates, the closing-to-opening balance path and year, the four system account names and CSho_KONTOBELEGT. The loading code calls FENROLORParameter.Parameter_Laden, FENROLORBuchungsjahr.ReadListe with FENROLORMandant.GMandant, sets FENROLORProgramm.Mindestversion, and calls the Kontenplan_Format load and save routines on FENROLORParameter.

The rename is already going on in neighbouring files. Aktien_BoerseHeute, Überweisungen_Formular and Internet_Kurs_Modul are moving to Global.FIMAN and to FIMANParameter, FIMANProtokoll, FIMANKontenplan and FIMANDatenbank. A partial module only merges with its other parts when every part is in the same namespace. If this part stays in FENROLOR while the others move, VB creates two separate modules. Members then split between them, and names such as FIBU_Modul.HBCIKonto_inKontenplan_suchen, which Überweisungen_Formular calls, may stop resolving or become ambiguous. So this part has to move too, and its type references have to follow the new class names.

The field block is the less obvious part. The same pattern shows up next door: Aktien_BoerseHeute loses its WithEvents fields and control arrays, Überweisungen_Formular loses its fields, and Internet_Kurs_Modul loses MDou_Beginn_Zeit. My reading is that each type's declarations are meant to live in a single place, and keeping them here as well would make them duplicate members. I am removing them from this file, but I must make sure every one of them, including the private MStr_Pfad and MBoo_Anlegen and the doc comments on the Val-read key figures and on CSho_KONTOBELEGT, is declared exactly once in another part of FIBU_Modul under FIMAN. GBoo_Exist in particular is read right at the top of the booking-year routine.

I considered leaving FENROLOR in place and aliasing the old names to the new classes with Imports. That would keep the old namespace alive and leave the partial types split, which is the actual problem. A full rename of this file is cleaner. I am keeping Imports FENROLOR.FENROLORNachbearbeitung and FENROLOR.FENROLORBuchhalter unchanged for now, since nothing in this file's scope says those have moved. That only works if those namespaces still exist after the wider rename, so I still need to check them. Internet_Kurs_Modul likewise still imports FENROLOR.Internet_Modul.

The logic must not change. ReadListe still returns a dictionary, an empty list still means there is no record for the year, and missing keys still throw into the inner handler that reports through Fehler.Anzeige. Only format 2 skips Fibu_Format_Wahl. Any other stored value shows the dialog and saves the new choice. Mindestversion is still taken trimmed from the year record. The only difference is which class name resolves.

For verification, the key check is that the solution builds with no duplicate-member or unresolved-name errors across all parts of FIBU_Modul and the forms that call it. After that, a test should load an existing booking year and confirm three things: the key figures and system account names get filled, a stored format other than 2 brings up the format dialog and saves it, and a year with no record takes the empty-list branch. A grep for any remaining FENROLOR-prefixed class reference outside the still-imported namespaces would also be useful.